Online mode does not work. Choosing Online on the ribbon throws a "Simulation and online mode" NotImplementedException, because nothing opens the board's serial port or polls it. I want Online to connect to the project's COM port at the project's baud rate. It should read the board's SRAM on every timer tick so the ladder diagrams show live values, send panel writes, and set the board's clock when asked. If the port is missing, the user should get the usual connection message, not a crash. Leaving Online should release the port. A slow or lost link must not bring the application down.

Today `Atur` decides between simulation and online. It starts `TimerSimulasi` or calls `Mulai_online`, but `Mulai_online` and `TimerBacaSRAM_Tick` both throw NotImplementedException. `BacaPaketSRAM` in the code class throws as well, and `Henti_online` only stops the timer. `Baca_SRAM_Async` copies only byte 5 of the reply into the Switch area. So even a working transport would leave most of the image stale. There is also a switching hazard in `Atur`. The ribbon sets `IsSimulasiAktif` before it clears `IsOnlineSaja`, so for a moment both flags are true and the link would still count as online. I want the online condition to also require `!IsSimulasiAktif`, so the link stops at that first step.

To start, I run `Project.cek_kesalahan()` so the operands are resolved for the live values. Then I open `SERIALPORT` with `Project.COMPort_String` and `Project.Baudrate`, the way `Project.Baca_hardware_kode` does; 8N1 are the SerialPort defaults. If opening fails, I show `Baca_kamus("COMPORTtidakterdeteksi")` under "Permasalahan_koneksi" and return without starting `TimerBacaSRAM`. Stopping stops the timer and then closes the port.

For the tick, I considered the port's DataReceived event or a background thread. I prefer to stay on the dispatcher: the diagrams' `Perbarui` and the request flags are all touched there, and the board answers one request at a time. The tick becomes `async void`, guarded by a `sibuk` flag so a tick that fires mid-exchange simply returns. Each tick does exactly one thing, in priority order. A pending `HMI_request` goes first, then a pending `Selaras_RTC`, otherwise an SRAM read followed by `Perbarui` on every diagram. Any exception is caught so a vanished port ends only that tick's exchange. `Tanya` discards stale input, writes the request and hands off to `Terima`. `Terima` polls `BytesToRead` with short `Task.Delay` waits until the wanted count arrives or about a second passes, then returns whatever came, possibly short.

The SRAM read uses function 121, which I name `Baca_SRAM`. The reply is slave, 121, start high, start low, n, then n blocks of 64 bytes. `BacaPaketSRAM` asks for the 5-byte header, then for 64·n more, and checks the whole buffer with `Paket_SRAM_utuh`. That check requires matching slave, function, page, a zero low start and the exact length; otherwise it returns null. `Baca_SRAM_Async` returns early on null and writes bytes from index 5 on, starting at `PetaMemori.Switch`, so a partial reply never corrupts the image or flips `Online_Status`.

The clock goes out as two ordinary 8-byte frames built with `Perintah_modbus_data`. Function 122 carries BCD second, minute, hour, and day of week with Sunday as 1. Function 123 carries BCD date, month and two-digit year. Both are sent within a single tick.

Tests should pin the frames the board expects. That means 8 bytes, slave and function first, and the CRC low byte first at the end. For a known Sunday date and time, they should check the exact BCD bytes. For `Paket_SRAM_utuh`, they should accept a well-formed 16-block reply and reject each of these: a wrong slave, a wrong page, a reply one byte short, a bare two-byte reply, and a wrong function byte. The serial timing itself is better exercised on hardware.